For a sales order (by its docEntry), lines whose summed TORDENIA_INLD quantity exactly equals the RDR1 open quantity minus the locked quantity are wrongly reported alongside lines that truly exceed it. Only lines that go over what is still available should be reported.

The query joins TORDENIA_INLD to RDR1 and TORDENIA_DOLL, filters on BaseEntry equal to the given docEntry, and groups by BaseEntry, BaseLine, OpenQty and LockedQuantity. Its HAVING clause keeps a group when sum(Quantity) is greater than or equal to isnull(OpenQty,0) minus isnull(LockedQuantity,0). Because the test is inclusive, a line that uses exactly the remaining quantity counts the same as one that exceeds it. Taking the whole open amount is legitimate, so the fix is to make the comparison strict. I leave the grouping, the joins and the isnull defaults unchanged.

These are float quantities, so an exact tie only lands on the non-reporting side if both sides really are equal. If rounding errors turn out to matter, a tolerance would need a separate look. A null sum still drops the row, as before. Callers probably read an empty result as meaning the line is fine, so I want to check how they react. Tests should cover three cases: sum equal to open minus locked is not returned, a sum above it is returned, and a null LockedQuantity is treated as 0.